The BExExcelApplication partial class does not build cleanly. Its parts declare the same private constants and fields more than once, including an XML namespace constant whose copies hold different values. Each member should be declared once, so the class compiles and no copy can disagree.

In this file the "Constants" region holds cXLS, cXLSM and cXLSX alongside cExcel2007Version, cStylePrefix and a cAPPLICATION_XML_NAMESPACE. Other parts of the same partial class repeat some of these. One part repeats the extension constants, cStylePrefix, cExcel2003MaxRows and several fields such as pAreStylesApplied. Two parts each carry their own cAPPLICATION_XML_NAMESPACE, and their value differs from this file's. VB rejects duplicate member names across partial parts, and conflicting values would make it unclear which namespace a persisted workbook uses.

I want this region to be the single home for the extension constants. I'll move the other part's note here: the note says the extension constants are compared by substring, so ".xls" also occurs inside the three longer ones. The namespace constant is dropped from every part I touch, including this one. I still need to check whether anything reads cAPPLICATION_XML_NAMESPACE and, if so, where the one surviving declaration lives and which value it keeps. A build of the whole class is the main check. A test should also confirm that extension detection still tells ".xls" apart from ".xlsx", ".xlsm" and ".xlsb", given the substring overlap.